Text-change records serialized to XML do not always read back with their original content. Content made only of whitespace can come back different, and carriage returns come back as line feeds. The saved content must survive a write/read round trip exactly as it was.

Right now the text-change classes write their content with plain WriteElementString into the "urn:textchange.ais" namespace. That escapes markup, but it does nothing about two reader behaviours. Whitespace-only text can be dropped or handled differently when the document is read back. Literal carriage returns, alone or in CR LF pairs, are normalized to line feeds when the XML is parsed. So edits that carry CRLF line endings or pure indentation change on reload. I'll add a shared helper in MyUtils. It opens the element, sets xml:space="preserve", splits the text on '\r', and writes each carriage return with WriteCharEntity so it goes out as a character reference the reader keeps. A null text still produces an empty element, because one WriteTo comment says the element must always exist.

Both WriteTo call sites need to switch over. ReadFrom probably needs a look to confirm it reads the text back unchanged. Tests should round-trip content that is whitespace-only, contains lone CR, CRLF and LF, or is null or empty, and compare the result exactly.